The password options in the page-cut settings dialog don't behave as the screen suggests. If the open password mode is picked, the saved document only gets the rights whose boxes happen to be ticked in the disabled permissions group. If permissions mode is picked, whatever is typed in the open password box is still applied. The password groups also stay editable when encryption is switched off. Loading a saved settings file also drops the page size type. Each choice should mean only what it says, and loaded settings should come back in full.

Right now the OK handler builds `iPass` from `chkAllowPrint`, `chkAllowCopy` and `chkAllowModify` no matter which radio button is selected. It always hands `txtUserPass.Text` to `mainForm.UserPass`. So the two modes leak into each other. Someone who picks the open password mode can end up with a document that denies printing because of a box they can no longer change. Someone who picks permissions mode still gets a stray open password. `PasswordMode_Enabled` looks only at `rdoUserPass` and `rdoPermissions`, so one group stays enabled even when `chkAddPassword` is off. Separately, the settings loader parses `/Setting/PageSizeType` into a local variable that is never used, so the value is parsed and then thrown away.

I'll keep the current shape rather than restructure the handler. In open password mode, each of the three permission conditions also counts as true. That gives print, copy and modify together: 2052 | 16 | 8, which is 2076. The user password goes through only when `rdoUserPass` is checked, and it is null otherwise. Null differs from the empty string, which is still a valid user password in its own mode. I'd rather not clear the text box, because switching radios back and forth shouldn't lose what was typed. The enable logic gets `chkAddPassword.Checked` ANDed in for both groups. The loader assigns to `this.pageSizeType` instead of a local, which is probably the field the rest of the form reads.

Still to check: whatever consumes `mainForm.UserPass` has to accept null where it used to always get a string. I also need to confirm that `PasswordMode_Enabled` runs when `chkAddPassword` changes, not only on radio changes, or the new condition won't apply until a radio is clicked. The sibling dialogs for insert, rotate and the other tool need the same treatment so the tools agree.

Tests should pin down the following. Open password mode with no boxes ticked yields `iPass` 2076 and the typed text, including empty text. Permissions mode yields only the ticked bits and a null `UserPass`. Both groups are disabled when `chkAddPassword` is off, whatever radio is selected. A settings file with a given PageSizeType restores that value to `pageSizeType` after loading.